The combo scene set up in this file leaves the cauldron's list of valid combos at six colours, with no White combo, even though the winter special expects one. The winter special combo reaction also gets only its rainbow piece. Its trick-or-treat spinner and its chance table are left empty, so the winter special cannot spin or give any reward when it fires. I want the scene to include the White combo and to fully configure the winter special. The spinner should visibly turn and then go away, and the outcome should be a fixed reward of two rainbows, so the special can be exercised end to end.

Right now the scene builder fills m_validCombosREF by loading "Combos/<colour>Combo" for Red, Green, Blue, Yellow, Orange and Purple. When a reaction is a WinterSpecialComboReaction, it sets only m_rainbowPiece. Nothing assigns m_trickOrTreatSpinner or m_chanceSetUp, so the reaction probably has no spinner to show and no result to draw from. Adding "White" to the colour array is a one-word fix, provided a "Combos/WhiteCombo" asset exists under Resources. I still need to check that, because a missing asset would produce a reference around null rather than an obvious error.

For the spinner I'll follow the pattern the file already uses for other placeholders. I'll create the prefab named "Spinner", attach clips with Kit.Clips using "SpinnerOn" and "SpinnerOff" at 0.3 seconds, and add a SpecialComboSpinner with its fields set through chained Kit.Set calls. The spin time is 1 to 1.5 seconds, completing 0.3 seconds before the end, with on and off delays of 0.3. The rotating transform is the "Wheel" child found with Node, and the completion curve comes from Kit.Curve(1f). I'm putting this in its own small static helper beside the reaction setup instead of inlining it, to keep the reaction branch readable.

For the chance table I'm using a single ChanceSetUp entry: Rainbows, m_numberGiven 2, m_chanceAmt 1, and an empty m_spinnerAngles array. A single entry keeps the outcome deterministic, so a test doesn't depend on randomness. I leave the angles empty on purpose, but I need to confirm that the spinner tolerates a zero-length angles array rather than indexing into it. A test should check three things. The valid combos list should have seven entries and contain White. A winter reaction should carry a spinner whose wheel transform is the Wheel child and whose clips are present. Triggering the special should yield two rainbow pieces.